The collaborator record window's sales tab needs test coverage. When a collaborator with sales opens that tab, the grid should list exactly their sales, and the internal id column should stay hidden. Without a test, a regression in loading or column setup would go unnoticed.

The existing collaborator tests use the Preparar and ConVentas helpers to set up a collaborator with sales. They check the data layer directly, for example that DAO.DAOColaboradores.VentasLiquidacion returns 3 rows for such a collaborator. Nothing yet drives the form itself. What breaks in practice is the UI path: the form probably fills the sales grid when the tab is selected, and it has to hide the key column. I want a test that opens the record window through the existing Ficha helper, switches Pestanas to the Ventas tab, and checks GridV.

Selecting the tab in code should be enough to raise the same load the user would trigger. That avoids calling a private loader through reflection. The test should pin down two things. First, the row count matches the three sales that ConVentas creates. Second, the "id" column is not visible. The test then closes the form so no window is left open after it runs.